Several helpers in the csKey class use local variable names that say nothing about their purpose or actively mislead. Examples are `c`, `a`, `_n`, `n_` and `n__`, a random index called `totalrate`, and a dictionary named `_rearItemCode01` when there is only one such dictionary. This makes the card, bag, slot, rare-item and level-rounding code hard to read and easy to break when edited. I want these locals renamed so each name states what the variable holds. Behaviour must stay exactly the same: same results, same stored strings, same return values.

The functions I'm touching all live in the csKey partial class and share one pattern: terse or misleading locals. GetBuffRandomCode picks a random integer between 0 and the dictionary count and then walks the keys until a counter matches it. It calls the random value `totalrate` and the counter `rearnum`, and both names come from the weighted routine next to it, where they mean something else. In this function the first is just a picked index and the second is a running position, so I'll call them `pick` and `index`.

GetDropRareItemCode holds the rare-item dictionary in `_rearItemCode01`. The suffix implies a second dictionary, and there isn't one; the other dictionary is `_rearItemLv`. I'll drop the suffix so it matches `_rearItemCode` in GetBuffRandomCode. I have to rename every use: the totalrate summing loop near the top and the later loop that accumulates `CurrentRateMax`. That later loop sits outside the first hunk, so I need to check that I catch both. The existing `totalrate`, `rearnum`, `CurrentRate` and `CurrentRateMax` in this function keep their names, because there they really are rate totals and a rolled number.

The slot and inventory helpers are the bigger readability problem. In the routine that clears a card from the player-info slots, `_n` stores which of the six slots (indices 38 to 43) holds "c"+n, so it becomes `slot`. AddCard and the PP_BAG adder both use `c` as a 0/1 flag for "already inserted into the first empty position". I'll rename it `added` but keep it an int compared against 0, so the logic stays byte-for-byte equivalent. Changing it to a bool would be nicer, but it widens the change and this pass is about names. PutSlotCard and PutSlotItem use `a` for the first empty slot index with -1 as the sentinel, so `freeSlot` fits. The sentinel checks and the offset arithmetic (38+ and 4+) stay as they are.

The level-rounding block is the least readable. It takes the larger of armor and weapon level as `armor_one`. Then `n_` is that value mod 10, and `n__` is 10 when that digit is at least 5 and 5 otherwise. The result is high minus digit plus that step. I'll name these `highLv`, `lastDigit` and `roundUp`. I'm not changing the formula itself. For example, a digit of exactly 5 still goes up to the next ten, and a digit of 0 still adds 5.

The main risk is scoping. In C#, a local can't share a name with another local in an enclosing scope. So I need to confirm that `slot`, `added`, `freeSlot`, `pick` and `index` don't collide with anything else in those method bodies. `slot` is the one I'd double-check, since the class probably deals with slots elsewhere. They must also not shadow anything in a way that changes which identifier a reference binds to. None of these are fields or parameters, so no other file should need edits. The class is partial, though, so I should make sure no other part declares a member with these names that a method relies on.

For verification, behaviour has to be identical. A useful check gives fixed PP_CARD, PP_BAG and PP_PLAYERINFO strings to AddCard, the bag adder, PutSlotCard, PutSlotItem and the slot-clearing routine. It then asserts the same return values and the same stored strings as before, including the full-inventory false path and the "card already slotted" path. For the rounding block, test maximum levels ending in 0, 4, 5 and 9. For GetBuffRandomCode, seed the random generator and confirm the same key comes back.